The btp_IsAssignable entry points in the Search wrappers (DateComparisonType and its siblings) let exceptions from handle unwrapping escape to the native caller. The other exported methods report errors to the host and return an error code. IsAssignable should do the same so failures reach the host and never cross the interop boundary raw.

Right now btp_IsAssignable for DateComparisonType just calls GenericMarshaler.ToNotNullInstance on the handle, tests the result with `is`, and returns 1 or 0. Its own summary admits it has no try/catch, unlike the others. If ToNotNullInstance throws, the exception runs straight out of a method the native side calls. The caller gets no status code and the host is never told. The fix is to follow the same pattern the sibling methods follow. A PyInterruptContextException returns -1 without reporting, since the interrupt is already pending on the Python side. Any other Exception goes to ExchangeHost.ReportException, then -1 is returned. That keeps 1 and 0 for the normal true and false answers.

The same generated method exists in many other Search wrappers, including DoubleComparisonField, EnumComparisonField, DateComparisonField, ComparisonField, MailQuery, MailQueryBuilder, and the Bool and Binary fields. Each one gets the identical wrap, and each summary comment changes to describe the new behaviour. Callers probably need checking so they treat -1 as an error and not as a truthy result. Tests should pin three cases. A valid handle of the right type gives 1, and one of the wrong type gives 0. A handle that makes unwrapping throw gives -1 with exactly one report, while an interrupt gives -1 with no report.